Several names in the mission and task code mislead readers. The Task class keeps its extension components in a field called taskPreparing and loops over them with a variable called task, as if each one were a Task. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow.

In Task, Awake fills taskPreparing with GetComponentsInChildren<ITaskExtension>(). BaseStartTask then calls StartTask on each entry, and the finish path calls OnFinish and then FinishTask on each entry. The field name suggests a setup phase, but the array holds every ITaskExtension and is used at both start and finish. The loop variable is called task inside a class named Task, which makes "task.StartTask()" read like a recursive call on another Task. I'm renaming the field to taskExtensions and the loop variable to extension. I'm leaving ITaskExtension and its StartTask/FinishTask methods alone, because the extension components implement that interface and renaming it would spread into more files.

The field is private, so only this class refers to it. It should still be checked that no serialized data or reflection relies on the name; that is probably not an issue, since the field is not serialized. I'm making the same kind of clean-up elsewhere: the typo SetCheckpointAsReetPoint, the variable t in TaskEvacuate, the loop variable mission in Mission, curCarg in ExtLoseCargoChecker, and the idMission variables in MapMissions, which actually hold an index. There is no behaviour to test. A compile check, plus one run that starts and finishes a task so the extensions still get StartTask and FinishTask in the same order, is enough.